The scripted-command matching loop in GameScene is hard to read. The tuple element named `control` clashes with what it is: the component being checked. The "name without trailing number" form is also rebuilt on every iteration. Tidy this up without changing which controls a command line triggers.

Right now each command line is split into words. The last word is parsed as a number, and `command` is the whole joined line. Then, for every entry in `controls`, the loop re-joins `words.SkipLast(1)` to test whether the name matches the line minus its trailing argument. The deconstructed component is called `control`, which reads as if it were the name of a control rather than the Component whose activeInHierarchy and Button.interactable state gate the click. I want that name for the argument-stripped string instead. So I compute `control` once, before the loop, next to `command`, and rename the component to `target`.

The behaviour has to stay identical. A name still matches either the full line or everything but the last word. A one-word line still yields an empty `control`, same as before. Inactive or non-interactable targets are still skipped. No other code needs to change. A test should confirm that "click" and "name 3"-style lines still fire the same callbacks with the same integer argument.